The test that waits for the "InfoletNews - error report" window runs its own polling loop: it repeatedly launches xdotool, reads its output and sleeps between tries. This is noisy and harder to read than it needs to be. The test should simply wait, with a bounded timeout, until that window appears.

Today the test loops up to 300 times. Each pass sleeps 100 ms, starts `xdotool search --name` with redirected standard output, reads and trims the output, and stops once something is printed. It then asserts that the output is not empty. The only goal is to block until the modal ErrorReportForm shows up on the display, because the tray program never publishes itself. xdotool's `--sync` option does that wait itself: the search does not return until a window matches. So I can start one process and assert that `WaitForExit(30000)` returns true. That keeps roughly the same 30-second ceiling as 300 × 100 ms, with no output capture and no sleep loop.

The checks that follow, `tray.HasExited` being false and `Answers()` being false, stay as they are. One edge case: if the window never appears, the wait times out and the assertion fails, which is the failure I want the test to report. With the manual loop gone, `System.Threading` may no longer be needed in this file, and I should check its imports.